The SQL "flags" mapping in this pusher tests the model flag against hard-coded numbers 15 and 2. Nobody can tell what those values mean, and they would silently drift if the model type definitions changed. The mapping should state its meaning through the existing model-type definitions.

The "flags" column is built today by ORing si.flags with a CASE expression. The CASE checks whether m.flag masked with 15 equals 2 and yields 1 if so, else 0. Those literals mirror the model-type mask and the "service" type from TypeModeles, but nothing in the code ties them together. I will pass (int)TypeModeles.Mask and (int)TypeModeles.Service into string.Format in place of the literals. I am not inlining a comment or defining local constants because the enum is already the single source of truth. I still need to check that Mask is 15 and Service is 2 there, so that the generated SQL stays identical. The explicit int cast matters. Without it, string.Format would print the enum member names instead of numbers and produce invalid SQL.

Only this mapping changes. The other related edits nearby are renames and cast removals, not behaviour changes. A test should compare the produced SQL fragment with the current text, "si.flags | CASE WHEN (m.flag & 15 = 2) THEN 1 ELSE 0 END". That confirms the substitution is purely cosmetic and catches any enum value mismatch.